String properties such as ConcurCap, ProcCap, Hour and Minute are validated as plain numbers. The metadata also allows named values like "defaultValue" and, for the caps, "unlimited", and the setters reject these. Setting a property to a value the metadata permits should not throw. The same fix is wanted across every generated class where a numeric range check blocks the named values.

Today these string properties carry [Range(...)] attributes: 0 to 65535 for ConcurCap and ProcCap, 0 to 23 for Hour and 0 to 59 for Minute. Range turns the text into a number before comparing. Any non-numeric text therefore fails validation, including "defaultValue" and "unlimited", which the metadata lists as allowed. The doc comment on ConcurCap even says so. I could write a custom validation attribute that first checks a list of named values and then falls back to a numeric range. But a RegularExpression attribute from the same DataAnnotations namespace already gives me anchored alternation, and it keeps each property to one self-contained attribute. So I'm writing an explicit pattern for each numeric range and adding the named tokens to it.

The patterns must not allow leading zeros unless the value is a single digit, and they must match the exact bounds. For 65535 I split the range into digit-length and prefix cases up to 6553[0-5]. "unlimited" goes only on the two cap properties. Hour and Minute get "defaultValue" alone. I'm updating the ConcurCap comment to say the named values are now accepted. The same change applies to Port, Id, FexId, Bw, Shard and the other properties elsewhere, each with its own metadata tokens. Tests should cover both bounds, one past each bound, a leading-zero value, each named token, and an unrelated word.